The generated Users controller, and probably others generated from the same template, assigns the companies grid row-creator lambda straight to a variable of the row-creator delegate type. This form probably does not build in every compilation setup we use. Generated grid code should compile everywhere, and row creation should behave exactly as it does now.

Right now `CompaniesRowCreator` is declared as `MVCViewGridRowCreator<CompanyModelValueNode>` and gets a lambda taking `(int rowIdxCompanies, CompanyModelValueNode item)` that builds an `MVCViewGridRow`, fills its columns and returns `gridRow`. That assignment relies on the compiler converting the lambda to the delegate type implicitly. It is probably this implicit conversion that fails in some compilation path for generated controllers. I will wrap the lambda in an explicit `new MVCViewGridRowCreator<CompanyModelValueNode>(...)` so that the delegate type is spelled out. A cast would also work. Switching to `var` is not an option, because `var` would not give the variable the `MVCViewGridRowCreator<CompanyModelValueNode>` type. The explicit constructor reads most plainly in generated output.

The parameter list, the body and the returned row stay the same. Only the construction expression and its closing `});` change, so the per-row element ids built from `rowIdxCompanies` are unaffected. The generator template that emits this pattern, and the other generated controllers with grids, probably need the same treatment, and I still need to check them. A test should confirm that the generated controller compiles and that each item in `CurrentCompanies` still produces one row with the expected zero-based index.